When the Courses tab refreshes its course or student list, the old list box is disposed and replaced. Under Mono, the disposed box keeps following its data source and still fires selection events. Refreshing must leave only the new list box active, so that editing, saving and deleting courses and students behave correctly on Mono.

The refresh methods for CourseListBox and CourseUserBox dispose the current box and build a new one, so nothing stays selected; the comment says the new box's settings must match InitializeComponent. Under Mono, a disposed list box stays bound to its DataSource. When the list changes, it can still change its selection and raise SelectedIndexChanged into CourseListBox_SelectedIndexChanged or CourseUserBox_SelectedIndexChanged. Those handlers probably save the edited fields or read curCourse against the wrong box. Before disposing, I detach the handler and set DataSource to null. That way the old box has nothing left to follow or report. Dispose alone evidently isn't enough on Mono, and I want to keep the replace-rather-than-reset approach the comments describe.

Both boxes need the same treatment. The tests should cover the full flow through the real controls:
- selecting one course, editing it, then selecting another saves the edit to the file;
- adding and deleting courses from the menu saves correctly;
- adding and removing a student saves correctly.